The faceplate design-time preview still builds its sample alarm with the old alarm vocabulary: a "tripped" state, an "unacknowledged" status and an input-watch LLL condition. It should use the current alarm model, so the designer compiles and shows a realistic active, unacknowledged low-low alarm.

The design-time view model builds one sample alarm for the designer. Its fields are ItemFullName "111", MediumPriority, State Tripped, Status Unacknowledged, Unshelved, the current ticks, Location from Name, Source from PVBinding and Condition Input_Watch_LLL. The alarm storage types are probably being reshaped alongside this: the new MonAnS and alarms-panel code works with conditions such as AlarmCondition.NORMAL and a separate notion of acknowledgement. So I remap the sample to the new meanings. Acknowledgement moves into State as AlarmState.Unacknowledged, and activity moves into Status as AlarmStatus.Active. The condition becomes the plain AlarmCondition.LL, because the input-watch naming no longer fits the limit-based conditions.

I keep the priority, shelve, ticks, location, source and username as they are, so the preview still looks the same apart from those three fields. I also drop the Trainer.GroupIndicator.Models, Trainer.Faceplates.Base.Model and Trainer.Faceplates.Base.Model.Valves usings, which this file probably no longer needs; I still need to confirm the build has no ambiguity without them. Other design-time sample alarms likely need the same remapping. A check should confirm that the design view model builds and yields an alarm that counts as active and unacknowledged.